The channel enumeration has several names for the same measurement: separate NMEA, GPS and GNSS variants for time, speed, heading, position and satellite count. Code picks among them inconsistently. Each quantity should have one name, so online checks, merging and filtering all refer to the same channel.

In the online test code, the essential-channel mask is built from CanRxData, Time, NmeaLatLonStandardResolution, NmeaSpeed, NmeaHeading, NmeaAccuracy, NmeaSatelliteCount and SampleCount. The comment says the value is a bit mask, so any flag it shares counts as essential. Elsewhere the same quantities go by other names. Satellites appear as TrackingSatellites. UTC time appears as GpsSecs, GnssUtc or GpsTimeInSeconds. "Unmapped" is NotMapped. Because the enum is being folded down to one member per quantity, this mask has to switch to those members. If it kept the old NMEA-prefixed names, it would either not compile or silently test different bits.

Position needs care. The single lat/lon flag becomes Latitude | Longitude, so both bits still count as essential and neither coordinate drops out of the match. NmeaAccuracy keeps its name here, and whether it is also merged still needs a look. The other call sites, such as the satellite wait, the UTC wait, the sample filter, the channel-info lookup and the merge check, move to Time, Satellites and None in the same pass. A test should check that channels reported as latitude, longitude, speed, heading, satellites and time are each recognised as essential.